The HUD mission quest slot test sets the presenter's model field directly and then calls UpdateUI by name. This skips the path the host really takes, where it injects the model into the presenter and the presenter picks it up. The test should start the mission row from its injection instead, so that it still checks the bold-only-while-clicked rule but reaches it the way the engine does. That way, a break in the injection wiring also fails the test.

Today MissionRowIsBoldOnlyWhileItsMissionIsTheClickedOne builds a TextMeshProUGUI, a view, a model and a GameMissionManager whose OnClickOnDeMissionId points at a ReactiveProperty<int>. The host answers that property's get_Value with 5. The test then puts _view, _model and _missionManager into the presenter and runs "UpdateUI". Because _model is set by hand, the step where the host hands the model over is never exercised. The test would still pass if OnInject stopped storing the model or stopped refreshing the row. Other presenter tests, such as the passive skill slot and the goods slot, are being moved to start from injection or start in the same way, and this one should match them.

My plan is to drop _model from the initializer, keep _view and _missionManager, and call Run(presenter, "OnInject", model). OnInject then has to store the model and update the row itself. I probably need to check that it does nothing beyond that which the host would have to answer. If it does, I will register those answers in the test as well. The inline cases stay the same: mission 5 gives Bold, 8 gives Normal, and -1 gives no style written. The test is renamed to say the row is injected, and the class summary now says the mission row is run from its injection while the other slots still go through their own handlers.